Security profiles in the Gestor do not yet hold operators back in a way anyone has checked. The profiles list opens, but nothing confirms that the rights tree offers every security action under its proper group, that ticking an action and saving really stores it on the profile, or that an operator given that profile then sees only the allowed menu entries. Operators with no profile should stay unrestricted. I want the existing profiles test to cover that whole path, so profiles can be relied on to limit what an operator reaches.

The `PerfisDeSeguranca` test currently inserts a profile, opens `lvProfile` through `Abrir`, checks that the profile appears in the list, and purges it. That proves the list works and nothing more. The behaviour that matters is how the Gestor's `CheckSecurity` answers once an operator has profiles. It is meant to find the operator's profiles through `OperadorProfileList` and return Ok when there are none. Otherwise it takes the action from `ProfileAction.ParaOperador` and compares `CanRun` with the requested `ActionType`, disabling the entry when the level falls short. None of this is covered, so I am extending the same test rather than writing a new one.

The first thing to pin down is the shape of the rights tree. The groups are nested classes of `SecurityNS.Securities`, and nesting can go deeper than one level, so I walk them breadth-first. I keep a list of types, loop over it by index, and append each type's nested types as I reach it. For each group I expect `Action.GetByName` to return a group action whose `ParentName` is empty at the top and the declaring type's name below that. Each public static property of the group should be an action whose parent is the group. I fall back to a blank `Action` when the lookup returns null, so a missing action fails as a parent-name mismatch and not as a null reference.

Next I drive the real dialog. Through the `Ecras` helpers I run `tvAction.ShowSelect(p)` and find the "Sistema" node in the `tree` field. I tick its "Scheduler" child and press the button in `ButtonPanel` whose text is `MioResources.Salvar`. Afterwards `ProfileActionList.GetByProfile` should hold exactly "Scheduler" and "Sistema". I expect the parent group to be saved along with the ticked child, and asserting the exact sorted set catches both missing and extra rows.

Then comes the menu. I create an `Operador`, give it the profile with `SetProfiles`, and sign it in with `MioApplication.SetOperador2`. Building a real `AppGestor` would probably drag in configuration and UI start-up, so I take an uninitialised instance from `FormatterServices`. Its `CheckSecurity` only needs the current operator. I go through `MenuGestor.Itens`, map column 2 to an action with `MenuGestor.GetActionName`, and count an entry as visible when it has no action or its `View` check is not disabled. Tarefas must be visible, while Idiomas and PerfisSeguranca must not. The previous `Info.Operator` is restored in a `finally` block so a failure cannot leak the test operator into other tests.

With the original operator back, a `View` check on "OpcoesRegIdioma" must return Ok. This pins down the rule that an operator without profiles is not restricted. Without it, the change could lock out every existing installation whose operators have no profiles. It depends on the restored operator having no profiles, which I expect holds in the test data but should confirm.

Cleanup has to undo everything the test creates: the profile's saved actions, the `OperadorProfile` links (found with `SelectByOperador`), the operator, and finally the profile. Otherwise reruns would collide on names or leave stray rights behind. The test file needs `System.Collections.Generic`, `System.Windows.Forms`, the `ProfileActions` namespace and the tests' `Forms` helpers. The Gestor class gains its `CheckSecurity` override alongside this.